The debugging console's "show" command only prints a fixed summary of an object: active state, position, text, fill, animator flags and audio. When a test or script needs to read a particular script field, such as a flag on a component or something reached through a reference, there is no way to do it from the command line. "show" should also accept an object name plus a field name, including dotted paths, and print that value. Separately, objects that draw through OnGUI should list their current GUI labels in the plain "show" summary, so immediate-mode UI state can be seen too.

Today the "show" case calls Show(go) and prints the result, and any extra words on the command line are ignored. Show builds its string from a few known component types: text, image fill, animator setFlags and audio. That covers the UI bars, but the game scripts carry plenty of state that none of those capture, like booleans on rockets, the current enemy on the manager, or counters. A second argument should switch "show" into reading one named member, with the output in the form "name field = value" so it lines up with what "pref" already prints.

To resolve the name I want a small helper that walks the type hierarchy from o.GetType() upward. At each level it looks for a declared field first and then a property, with public and non-public instance flags. I walk the hierarchy with DeclaredOnly instead of making one GetField call, because private fields on a base class do not show up when looking up from the derived type. Game scripts probably inherit from shared bases, so the walk matters. Get tries every component on the object in order, and the first one that has the first path segment wins. The remaining segments then read on into the value. If a later segment is missing, or the chain hits null, the result is a "no field" message or "null" rather than an exception. The lookup does no type matching, so a name can resolve on an unexpected component. First match is accepted as the rule.

For formatting, engine objects print as their name. A destroyed or null reference goes through the Object bool conversion and prints "null", which matters because destroyed rockets compare equal to null. Floats use "0.###" with the invariant culture, the same as the fill output, so tests do not depend on the locale. Everything else uses its ToString.

For the GUI part, Show appends the GUI.labels list whenever any component has an OnGUI method found by Engine.FindMethod. I need to check that GUI.labels holds the labels from the latest GUI pass and not an accumulating list. Tests should pin down four things: a private base-class field read through "show", a dotted path, a float's format, and a destroyed reference printing "null".